Renewing the claims token of a user who signed in through an external (SAML) identity provider fails today. The renewal can't hand the user the provider's sign-in link. When the browser comes back to the callback URL with a samlResponse, that response is refused as a failed SAML sign-in unless a login is pending. External users should be able to renew their session the same way they first signed in.

Right now SetMimeUrlContractLogic.ExecuteAsync takes any absolute URL carrying a samlResponse query value and looks for a pending ExternalLoginAction. If it finds none, it throws ErrorMessageException with DisplayMessages.SamlFailed. During a background token renewal no login action is pending, only the "token-renewal" user action. So the callback token from a renewal sign-in is always rejected. On the controller side, the authentication call for renewal has no handling for the see-other response that carries the external sign-in link. The provider handler also has no way to pass a callback token into a SamlProvider.

I keep the pending external login as the first choice, so the first sign-in behaves as it does now. If there is no pending login, I fall back to the user action with id "token-renewal", and only when its Type is "renewExternal". I store the token in a new SamlResponse on TokenRenewalAction and submit it. ProviderHandler then moves the token into the SamlProvider and clears it. A callback that arrives with neither action pending still throws SamlFailed and changes nothing. ControllerLogic must catch HttpSeeOtherException and send the link through the provider handler. It should also report SamlFailed rather than InvalidPassword when a SamlProvider's renewal is unauthorized. A test should shorten claimsTokenMinutes, sign in, answer the renewal through the link and the callback, and check that the renewal action clears and that authentication was posted twice.